The tree registration plugin still uses access-level and callback-category names that no longer match the shared security and host-interface code the rest of the solution now uses, so it is out of step with them. It should work in the same terms as the other plugins. Engineers should be the only users who can change the database setup, register a tree, save the configuration or open registration with a database. Operators and technicians should see those controls disabled. The plugin's requests and status messages to the host should use the same special-message category the other plugins use.

Today the plugin handles the access-level change event with a switch. ReadWrite enables the database-setup button, the register button, the comment box and the other editing controls, and NoAccess and ReadOnly disable them. Any level not listed leaves the controls as they are. The same ReadWrite level is checked with an equality test in three places: the register click, the configuration save, and the path that builds the SqlConnection for the progress dialog. When the plugin tells the host that registration is starting, and when SendStatus reports a result, it sends a TTDPluginEventArgs with CallbackCategory.Generic.

The security library now describes users as Operator, Technician and Engineer. It has IsOperator-style properties built on ordered comparisons, and it carries the UserAccessLevelChangedEventArgs this plugin consumes. On the host side, the other plugins are moving from MENU_COMMAND and SPECIAL_COMMAND to MENU_MESSAGE and SPECIAL_MESSAGE. So the old names here probably no longer line up with the enums the plugin is built against.

My mapping is: ReadWrite becomes Engineer, and NoAccess and ReadOnly together become Operator and Technician. That keeps the old meaning: one level may edit and the lower ones may not. The ordered comparisons in the security class suggest writing ">= Engineer" instead of an exact match. I keep the equality checks so the gates keep the shape they have now. Whether any level ranks above Engineer, and whether it should pass these gates, still needs a look in the enum. For Generic, SPECIAL_MESSAGE is the category the other plugins now use for keyed, plugin-specific notices. "Registration Begin" and the success and failure statuses are that kind of message. I still need to check that the host's handler routes this category the way it used to route Generic, or the host will miss the registration start.

Tests should check the following:
- Engineer enables the setup, register and comment controls.
- Operator and Technician disable them.
- Any other level leaves the controls untouched.
- Clicking register raises the handler with key "Registration Begin" and SPECIAL_MESSAGE only for an Engineer.
- The configuration save and the connection path run only for an Engineer.
- SendStatus always uses SPECIAL_MESSAGE.